The test for the VirtualServerModeSource smart tag's RowType entry should say what the smart tag offers a user choosing a row type by name. The name list must include a known model type. Converting a name to a type and back must work. An unknown name must be refused. Today the test sets the value through the action list and checks the component instead.

Right now the test builds an edit context for "RowType" on the VirtualServerModeSourceActionList. It pushes the converted text into the list through PropertyDescriptor.SetValue, checks that source.RowType became Model.Customer, and reads the value back as text. Two things about this bother me. First, it relies on the action list's setter path and its side effects on the component, not on the name handling the smart tag offers. Second, it never checks that "DevExpress.Design.Tests.Model.Customer" appears among the choices a user picks from, which is the first thing a user sees.

So I'll keep the same host and context setup and assert on the conversion behaviour directly. The names listed by Values(context) should contain the Customer name, FromText should map that name to typeof(Model.Customer), and ToText should map the type back to the same name. The existing check that "Supplier" throws FormatException stays as it is. I'm renaming the test so it describes this: the smart tag takes a row type by name and refuses an unknown name. Nothing outside this test needs to change, though I should confirm the Values helper returns converted text rather than raw objects.